The shared and communications libraries have renamed the members of several enums this main-window code relies on: ProjectComponent, ConnectionState, MPMessageBox.Outlook, PROJECT_ENCRYPTION.KeyType_t, ProgramStorage_t, ProjectItemSyncAction and DataFieldMode. The desktop-loading, layout-selection and project-sync code still uses the old names, so it no longer builds against the current libraries. The code needs to use the current names and keep the same behaviour: the same layout per connection mode, the same save scope, the same key-code checks, the same SD card test and the same sync choices.

Today this partial class of the main window reads enum members that the libraries no longer define under those names. DesktopLoad checks ProjectComponent.Tools and ProjectComponent.Docs. The layout switch picks an XML resource for ConnectionState.DirectMode, ToolMode and SyncMode. The encryption prompts use MPMessageBox.Outlook.Mail. The code-number branch compares against KEY_TYPE_SECURITY_CODE and KEY_TYPE_USER_SECURITY_CODE. The sync path uses ProjectComponent.Default, SomeVariables, ProjectItemSyncAction.RetainCurrent and UploadToController, ProgramStorage_t.PROGRAM_STORAGE_SD_CARD and DataFieldMode.Optional. Every one of these names is stale, so the build fails. The fix is a rename, not a logic change.

For each old name I have to pick the current member that means the same thing. The sibling files being updated alongside this one help here. They use ProjectComponent.All where a full save was meant, ConnectionState.ConnTool and ConnSync for tool and synchronized mode, and Outlook.Question for the dialogs that ask the user something. They also pair ItemsContent with ItemContentsFile where the tool-settings bits are cleared. Following them, Tools becomes ItemContentsFile and Docs becomes ItemsContent. Both ProjectSave calls use All. DirectMode, ToolMode and SyncMode become ConnDirect, ConnTool and ConnSync. Mail becomes Question. The OEM and user key types become OemKey and UserKey, still giving codes 30 and 31. RetainCurrent becomes Ignore, UploadToController becomes CopyToController, the SD storage value becomes sdcardStorage, and Optional becomes Editable for the key prompt. I could wrap the old names in helpers or aliases, but that keeps two vocabularies alive. Using the library names directly matches what the other callers do.

Some of these pairings deserve a second look. Both the RemoteContentsFile test and the change from RetainCurrent to Ignore control what happens to controller variables when the user didn't ask to load them. In that case the controller's variables must still be left alone. The shouldReset test has to keep keying off the bit that means variables were chosen. Likewise, the DataFieldMode passed to PromptForProjectKey must still let the user leave a key blank. A null return must still mean cancel, because the code throws OperationCanceledException in that case.

The layout switch only tests equality and keeps its default branch, so the order of ConnectionState values doesn't matter here. Disconnected is not renamed and its case stays as it is. I also drop the using for Jalvador.MotionPerfect.MDI.Documents. Nothing in this file seems to need it any more, but the compiler will confirm that.

Other files in this partial class and in the window code need the same treatment, and some already have it. The closing handler and the project-create code use ConnSync, ConnTool, Disconnected and the new FolderCleanupMode and ProjectComponent names. Any remaining references to the old names elsewhere in the project still need a search before this will build.

Tests should cover behaviour, not names. Each connection mode should load its own layout resource. A dirty project should be saved in full before the checks run. The OEM and user key types should give 30 and 31. When variables were not chosen, controller variables should be left untouched. A project with SD card items and no card present should still force the check window. Encryption groups should be gathered only from encrypted items whose action is copy-to-controller, with a null group treated as empty. Cancelling the key prompt should still abort the load.